The image conversion helpers have several reliability problems. Converting a WPF Image control to PNG bytes only works when its source is a BitmapImage, and the returned array can carry trailing zero bytes past the real PNG data. An image decoded from a base64 string is read from a stream that is closed before the caller uses it. Converting a GDI+ image to a WPF Image leaks a GDI handle and an intermediate bitmap on every call, which adds up in long sessions. These conversions should produce exact output, accept any bitmap source, and stop leaking resources.

Four helpers in ImageCodec are involved. ToPngBytes casts img.Source to BitmapImage and returns memoryStream.GetBuffer(). BitmapImage is only one kind of BitmapSource, so a control holding a WriteableBitmap, a RenderTargetBitmap or the interop source that ToBitmapSource produces gets null. That null is then passed to BitmapFrame.Create. GetBuffer also hands back the whole internal buffer, which is usually larger than what was written, so callers get zero padding after the PNG. I am widening the cast to BitmapSource, which is what BitmapFrame.Create takes anyway, and switching to ToArray, which copies exactly the written length.

Base64ToImage wraps the MemoryStream in a using block and returns the Image after the block ends. GDI+ requires the stream behind Image.FromStream to stay open for the image's whole lifetime, so later operations such as saving or drawing can fail. One alternative is to copy the result into a new Bitmap inside the using block. That works, but it adds a second decode and copy, and it can change the pixel format and lose metadata. I will leave the stream open and let it live as long as the image. A MemoryStream holds no unmanaged resource, so not disposing it costs only memory that the garbage collector reclaims. The FormatException from FromBase64String on bad input is still thrown, and I keep that note in the comment.

ToBitmapSource calls bmp.GetHbitmap() inline and never frees the handle. Every call leaks a GDI object, and a process will eventually hit the per-process GDI handle limit. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be deleted right after. I will hold the handle in a local and release it with DeleteObject in a finally block, declared through a gdi32 DllImport. That needs the System.Runtime.InteropServices using. The finally block also covers the case where the create call throws.

BitmapToWpfImage builds a new System.Drawing.Bitmap from the image and never disposes it. Because the BitmapSource is already a copy by the time ToBitmapSource returns, a using block around that temporary bitmap is correct. Width and Height still come from the original image, and Stretch stays Fill.

Tests should check four things. ToPngBytes output length should equal what the encoder wrote, with no trailing zeros, and it should decode back correctly. It should also accept a non-BitmapImage source such as a WriteableBitmap. An image returned by Base64ToImage should still save to a new stream after the call returns. Repeated calls to BitmapToWpfImage should not grow the process's GDI object count. Callers that relied on the zero-padded buffer, or that passed only BitmapImage sources, probably still need a look.